On the invoice form, the "Edit Contents..." toolbar button does nothing. Once a collection line is added, the user cannot change which products fill it. Clicking it on a collection line should reopen the fill dialog so the contents can be changed. OK keeps the edits. Cancel keeps the old contents.

The `tsEditContents` menu item is declared in the designer with its text, but no Click handler is wired up. The only time a collection's contents get chosen is when the line is first added through `frmProductCollectionFill`. After that, the serialized `CollectionContents` on the `InvoiceItemRow` is fixed. So I need a handler. It takes the focused row from `gvItems` and does nothing unless the row is an `InvoiceItemRow` with `IsCollection` set. It treats a null `CollectionContents` as empty and turns it back into a table. That requires `Invoice.DeserializeCollection` to become public. Then it shows the fill dialog on that table.

On OK, I write the serialized table back with `gvItems.SetRowCellValue` on `colCollectionContents` instead of assigning to the row directly. That way the grid's change events fire as they do for other edits. On cancel nothing is written, so the stored string is unchanged even if the dialog touched the table. Exceptions go to `ShowInvoiceError`, like the other handlers.

A test should add a kit line and swap a component to a different product in the dialog. It should then assert that the deserialized contents have the new `IdProduct` and description, and that no message was shown.